Two problems in the story. A page resumed from a saved position opens silent: no background music and no bird loop, unlike arriving at it by turning pages. And tapping a page's hidden item more than once can count it again. Resumed pages should sound right, and each find should score once.

On resume, SceneManager's Start activates the saved page, restored from "pageNum", but only NextScene starts the music and BirdSource. So a resumed page never plays them. The fix in Start should pick the clip the way NextScene does on the way to that page. For page 3 that is BGM index 2, so the resume test should check that both the audio and BirdSource are playing and that the clip is "bgm2". Page 0 has to stay silent, so this applies only when the page number is above 0.

The item handlers leave their tk2dButton live while the item flies to its slot, so a second tap probably runs the handler again. Stage4Manager's Btn_Such now disables the button first. Stage1's handler and the others probably need the same change, which still needs a look. The tests should tap the item, wait 0.2 seconds and tap again. They should then check that the slot is lit and the score goes up only once. The shared Find helper needs this too.